The reserve list prefab leaves its scroll view's own row template sitting live in the scroll's hierarchy. That row template is never copied by the list, so it shows up as a stray visible row. It should wait inactive with the other assets instead.

ReserveListPrefab builds a ReserveManager with its scroll view and player panel. It then creates an inactive "assets" placeholder under the prefab and reparents reserve.ePlayerPanel into it, so that panel prefab is never visible itself. The scroll view, though, carries its own contents prefab, eScroll.eContentsPrefab. The reserve list never instantiates it, because it fills rows from ePlayerPanel. Nothing moves that template out of the scroll, so it stays wherever it was created and probably renders as an empty row in the live list.

The simplest fix is to reparent eScroll.eContentsPrefab into the same inactive holder, with worldPositionStays false like the panel. Deleting it could break any scroll code that still reads the field, which needs a look. I'll also update the comment to say the template waits there too. A test should check that the template's parent is the assets holder, and that it is inactive in the hierarchy after the prefab is built.